In the payment booking form, an owner's payment can be split into service charges and reserve amounts. When a reserve field is edited, the displayed total does not update. The total is what the payment is checked against, so a typed reserve has to reformat and refresh it on leaving the field.

Today the service-charge field TxtZahlENK has a Leave handler that calls SubZahlBetrFeldVerlassen on the field and then SubZahlESumme to refresh the owner sum. The four reserve fields TxtZahlERueck1 to TxtZahlERueck4 probably get no such handling. A reserve typed by the user therefore probably isn't formatted like the other amount fields, and LblZahlESummeBetr keeps the pre-filled total. The check against TxtZahlBetr then uses a stale sum.

Writing four copies of the existing per-field handler would work, but I prefer one handler that lists all four Leave events and passes sender to SubZahlBetrFeldVerlassen. I still need to confirm that this method accepts a generic object and not a typed textbox. The test should pre-fill the flat with NK 220 and reserve 50, select the owner account, and check that the reserve shows 50,00 and the sum shows 270,00. It should then type payment 250 and reserve 30, leave the field, and save. The saved booking should have HZalENK 220 and HZalERueck1 30, which means the new sum of 250 matched the payment.